In the button-style main window, the "چاپ چک" (cheque printing) entry under the kfToolStripMenuItem menu does not open the cheque printing window, unlike the rest of the application. Users of that main window should be able to reach cheque printing from that menu.

The button-style main window, MainForm.ButtonForm.ButtonMain, has a drop-down menu, kfToolStripMenuItem. The cheque printing entry there is probably missing or has no click handler, so it never brings up Reports.ChequePrint.MainCheques. The change to ButtonMain itself is in another file. I will add the item, or hook up its click handler, so it opens MainCheques the same way the other main window probably does. I should check how that window does it and copy that, rather than write a second way of opening the form.

The test needs to confirm that the item exists and that clicking it shows the form. It repeats the startup calls the app makes before the main window. Then it shows ButtonMain, pumps messages, finds the single drop-down item whose text is "چاپ چک", and calls PerformClick. It checks that exactly one MainCheques is among Application.OpenForms and disposes it, so no stray window is left for later tests.